Log lines that contain non-ASCII text, such as accented server names or localized messages, come out garbled in the log files. Each character is truncated to a single byte, so anything outside the basic range is corrupted. Log entries should keep their text exactly. The log file should also be released even when a write fails, so later writes and other readers are not blocked.

Right now the logging method builds the line with a type tag and timestamp, turns it into a char array, and casts each char to a Byte. That keeps only the low byte, so any character above 0xFF is mangled, and the 0x80 to 0xFF range becomes raw Latin-1 bytes. The FileStream is also opened without a using block. If Seek or Write throws, the catch swallows the exception and the handle stays open until finalization, which can block the next append to the same log.

I'll encode the line with System.Text.Encoding.UTF8.GetBytes rather than rewriting the cast loop, since UTF-8 keeps ASCII byte-for-byte and existing logs stay readable. I'll wrap the stream in using and leave the explicit Close in place, which is harmless. The same cast loop exists in the report log and service log writers and in another project's logger, so all of them get the same treatment. A test should append a string with non-Latin characters and check that the file decodes back to that exact text as UTF-8. It should also check that the file can be reopened right after a failed write.